The test for the "Remove all" path of the uninstaller currently runs the form inside the test process and clicks the OK button. That does not check what users actually experience. The program removes the package when the removal countdown ends and then closes its window, and the real removal work reports back through the Windows Forms synchronisation context. Under Mono that context only behaves for the first UI thread of a process. The test should exercise the real flow: the countdown ends, the package folder, uninstall key and COM servers are gone, and the program closes on its own.

Today RemoveAllDeletesFolderUninstallKeyAndItsComServers registers a package, then uses Run with "en#UninstallSoft" to host the form in the test process and calls PerformClick on btnOK. The removal worker reports its progress and completion through the Windows Forms synchronisation context. Mono keeps that context for the first UI thread of a process. Inside a shared test process, that first UI thread is probably some other test's thread, so the callback can land in the wrong place or never arrive. Clicking the button also skips the countdown entirely, and the countdown is how the removal really starts when GallaRex launches the tool. So this test neither matches real use nor holds up when it runs next to other tests.

The cleaner fix is to run the program as a process of its own, the way StartedFromItsFolderShowsTheEnglishTexts already does. That test copies the built DLLs, UninstallSoft.exe, the .so files and the English resources into an "app" folder under _dir. It rewrites DataConfig.xml so that SoftEnglishNames names the test's package, and then starts mono with "en#UninstallSoft". Rather than repeat that setup, I'll move it into a private helper, StartFromItsFolder, which returns the started Process. Both tests will call it. In the removal test I let the countdown run out untouched and wait for the process to exit, with a 30000 ms limit and the message "the form did not close". Then I keep the existing checks that the package directory and the uninstall key are gone. The COM server checks that follow in the test can stay as they are.

I considered keeping the test in-process and forcing a fresh synchronisation context. That would fight Mono's behaviour rather than test what ships, and it would still skip the countdown. A separate process also proves that the form closes itself, which is part of the wanted outcome.

Edge cases: both tests write to the same "app" path under _dir. That is fine only if _dir is fresh for each test, because File.Copy without overwrite would throw on a leftover copy. I should confirm the fixture gives each test its own _dir. If the process hangs, WaitForExit returns false and the assertion fails rather than the suite blocking. The process may stay alive afterwards, though, so it is worth checking whether a kill is needed there.

Related trouble elsewhere: running the main program in the test process leaves threads and windows behind that its own process would normally end. So the GallaRex collection should run last, and its runner should dispose any forms it can still own (those whose InvokeRequired is false) after Application.Run returns. The test should pin down three things: the program exits by itself after the countdown, the folder is gone, and the uninstall key and the package's COM servers are gone.